The level selection screen's code is hard to follow. The level-name mapping helper has a name that reads as if it skips something, while it only translates a level name into the older name used for its purchase item. Variables such as levelL mean different things in different methods. Several localization keys and the BumpyWheel level names are bare string literals. Some comments refer to checks that are not what the code calls. Please clean this up so the screen is easier to maintain, without changing what players see or how locks, purchases and scene loading behave.

At the moment, LevelHandler calls GetLocalizedText in Start. That method does not return anything. It writes the unlock prompt and the ruby count message into text fields, choosing "ruby" or "rubies" depending on whether IABilling.GetTotalRuby() is at most 1. LevelButton and CheckLevelAvailability each fetch the Level component into a local named levelL. In the lock-refresh loop, levelL instead holds the lock GameObject. A reader who sees one name used for a component in one place and a child object in another has to stop and check which it is. I want to rename the method to SetLocalizedTexts so the name says it sets fields. I will call the component levelTile and the lock object levelLock.

The biggest naming issue is Levels.Bypass. It takes a level name and, for Classic and Blink levels, returns an older name such as "Octagon_v2" for BlinkOctagon. Every other name, including null, comes back unchanged. The result is what the lock check passes to IABilling.CheckPurchaseStatus and what gets stored as activeLevelItem when the buy popup opens. "Bypass" says nothing about that mapping, so I am renaming it to GetOlderName. This is a plain rename, not a new helper next to the old one, because two names for one mapping would only add confusion. AchivementHandler's Start also calls it, so that call site has to be updated too. Other callers probably exist, and I will search the project for them. The comment above the buy popup currently mentions IsPurchased. The Update summary mentions IAPStore. Neither matches the call that actually decides the lock, so I will rewrite both to name IABilling.CheckPurchaseStatus.

Several localization keys are literals right now. These include "congratulation", "woops", "ruby", "rubies" and "buy". I will switch them to LANGUAGE_KEY constants. Each constant has to hold exactly the string used today, or the lookup silently returns a different value. I need to confirm that against whatever defines LANGUAGE_KEY. I am leaving keys such as "unlock_level_now", "you_have" and "successfully_purchased" as literals for now, rather than widening the change.

The BumpyWheel check compares level.name against four literals. I will compare against Levels constants instead. The exact strings matter, including the spelling "BumpyWheelPentgon", because the comparison must still send those four names to Scenes.BumpyWheel. Everything else must still fall through to Enum.Parse. Inlining the temporary Scenes variable into the Navigation.LoadScene call changes nothing. An unknown name still throws, as the comment says.

Some cleanup in neighbouring files goes along with this. Levels' own switch drops the redundant Levels. qualifier. VideoForBall and OfferBall use CONSTENT.BALL_PRICE in place of the literal 25, and that constant needs to equal 25 so the ruby thresholds don't move. OfferBall renames its helper to GetRandomLockedBallId and its locals to describe ball ids and sprite indices. IAPPActions gains using directives instead of fully qualified names. ObjectPooler drops a redundant cast.

A test should check that GetOlderName gives the same results Bypass did. That means BlinkOctagon maps to "Octagon_v2", an unrelated name comes back unchanged, and null stays null. For the screen itself, a level whose mapped item is reported as purchased should have its lock hidden, and an unpurchased one should have it shown. Default levels should keep their lock as it is in the scene. Each of the four BumpyWheel names should load Scenes.BumpyWheel. The ruby text should still pick singular at 0 or 1 and plural at 2 or more.